The setup importer no longer builds. Before handing the requested table kinds to the setup, it adds three "dependent" table kinds, but none of those kinds is a table in this project's TableKind. The import should build and pass on exactly the kinds the caller asked for. The existing behaviour should stay: empty table or pattern lists, or a missing setup, still return false.

Right now the import method returns false when either the table-kind list or the single-pattern list is empty. Otherwise it copies the kinds into a HashSet<TableKind>. It then pairs up kinds: TableRefTechnicColor brings in TableRefTechnicColorBlending, TableRefPaletteValPicNr brings in TableRefPalettePicNr, and TableRefPicNr brings in TableRefFdrHeightSupplier. Finally it calls setup.Import with the set, but only if setup is not null. None of those six kinds exists as a table here, so the pairing cannot compile and has nothing to do. I could add the missing enum members. That would wrongly suggest those tables can be imported, so I am not doing it. Instead I will disable the three pairing statements and keep them as comments, so the dependency rule stays documented. The set then passes through unchanged.

The surrounding importer code moves the same way. The meta section gets a non-table kind, YarnCarrier becomes Yc, and ImportSetupResult.Successful becomes Success. I also add System.IO here, probably for path or file handling elsewhere in this file; I still need to check that. A test should pin down three things: the requested kinds reach setup.Import without additions, empty lists return false, and a null setup returns false.